In the car selection screen, role 1 unlocks after any Facebook login attempt, even one that fails or is cancelled. Only a successful login should unlock it. Separately, when a car cannot be upgraded any further, the upgrade button still reads "UPGRADE" when it should read "MAX".

FacebookLoginResult receives a success flag, clears IsDelay and unsubscribes from RiseSdkListener.OnSNSEvent. It then calls PlayerData.UnlockRole(1), adds the TipRoles tip and calls UpdateMode without ever checking success. The comment there even states that any result unlocks the role. I'll return early when success is false. I'll do that after the unsubscribe and after IsDelay is reset, so that a failed attempt still cleans up the listener and the delay state and the player can try again. A test should check that a failed callback leaves role 1 locked and adds no tip, and that a successful callback unlocks it.

For the upgrade button, the else branch of the label update sets "UPGRADE". That duplicates what the other branch presumably shows, so a car at its maximum level looks as if it can still be upgraded. I'll set it to "MAX" instead. The Dot indicator still follows UIUpgradeCarForm.CanUpgrade() and stays as it is. I should check what condition the if branch tests, to confirm that the else branch really means the car is at its maximum level.